Changing a password or removing a logon through the login manager opens a system database context and never closes it. Repeated calls can hold connections open. Both operations should release their context once the work is done, while still returning the same success result they return today.

In the login manager, `ChangePassword` and `RemoveLogon` each create a `SystemContext(null,false)`, pass it to `LogonDataAccess.ChangePassword` or `LogonDataAccess.Delete`, and return that result directly. Because of the direct return, nothing ever calls `context.Close()`. Elsewhere in the code, the pattern is to close the context after the data access call. The department logon check does this, and the role lookups in the other login class are getting the same fix now. I'll store the boolean result in a local, close the context, and then return the local. That leaves the method signatures and return values unchanged.

Nothing else in these two methods needs to change. A test should pin down the observable behaviour on a real database. `LoginManager.ChangePassword` on an existing logon should still return true, and a login with the new password should then succeed. Removing a logon should still report success, so a change that silently breaks the returned value gets caught.